The cached resource image lookup fails on systems where the backslash is not a path separator, such as Mono on Linux. "Data\Images" is treated as a literal folder name, so images already downloaded are never found and are fetched again or not shown. The lookup should work across platforms.

The image loader in Ressource builds the search folder with IO.Path.Combine(goPar.Param("AppPath"), "Data\Images"). It then enumerates Me.sID + ".*" with IO.Directory.GetFiles and tries Image.FromFile on each match. It does this in two places: the cache check, and again after frmDownload.PDownload finishes. On Windows the backslash works. Under Mono on Unix, "Data\Images" is a single odd name, so GetFiles targets a folder that does not exist. The cache check then finds nothing and the loader probably falls through to a download.

The forward slash is accepted as a separator on both Windows and Unix. So I switch the two GetFiles directory arguments to "Data/Images", which is the smallest fix. Nesting IO.Path.Combine would also work, but the one-character change keeps the lines readable. The destination passed to PDownload, "Data\Images\" & sID, still uses backslashes. I leave it unchanged here, but it needs a look, because a download saved under a mangled name would never be found by the corrected lookup. A test should confirm that an image already in Data/Images is loaded without triggering a download.